When the application runs on a PC whose regional settings use a comma as the decimal separator, such as German, the commands sent to the instrument carry wrongly formatted numbers. The demagnetisation current, the auto-stop time and resistance, the temperature-correction coefficient, the reference temperature and the external temperature all go out in the local style, for example "0,5" instead of "0.5". The device misreads these or rejects them. Commands should always use a period as the decimal separator, whatever the regional settings.

Several command builders here assemble device command strings with String.Format or ToString without naming a culture. The calls that build "cdemag", "SETMODE Q", "settc" and the appended external temperature all do this, so numeric values pick up the current thread culture. Under a culture with a comma decimal separator, a resistance of 0.5 becomes "0,5". That is especially bad in "SETMODE Q,{0},{1},{2}", where the fields are themselves separated by commas: the device then sees an extra field. The settc command separates arguments with ", ", so a comma inside a number breaks it the same way. The user-defined material coefficient goes in through a bare corrCoefficient.ToString(), which has the same problem.

The wire format is a fixed protocol, so I'll pass CultureInfo.InvariantCulture at each formatting site, using the String.Format overload that takes a provider and the ToString(IFormatProvider) overload. That keeps the change local and explicit. The alternative would be to set the thread culture globally at startup, but that would also change what the user sees in the UI, which we don't want. Convert.ToInt32(AutoStopEnable).ToString() only produces 0 or 1 and is not affected. Other command builders elsewhere in the file, and base.Execute itself, probably deserve a look for the same pattern, since I'm only covering the ones I know emit decimals.

A test should run the builders under a comma culture such as de-DE. With time 10, R 0.5 and auto-stop enabled, it should expect "SETMODE Q,10,0.5,1" exactly. It should also cover a settc command with a user-defined fractional coefficient and a fractional external temperature, and check that only periods appear inside the numbers.